Replacing a spec-driven inline part with a different size does not hold the document lock for the whole operation. The lock covers only the reading of the current part's properties. The symbol lookup and the asset substitution that follow run unlocked, which is risky when the replacement is started from outside a normal command context. The temporary inline asset used to get the port layout is also never cleaned up. Replacement should run fully under a document lock and should leave no undisposed temporary objects behind.

Right now the replacement routine locks `_doc` and opens an open-close transaction only to read `curPsProps`. After that it calls `ContentManager.GetContentManager().GetSymbol` against the part's database, builds a `PipeInlineAsset` to read the nominal ports, and calls `RoutingHelper.SubstituteAsset` on `_existingP3dPartReplacerObjId`. All of that runs after the lock has been released. `SubstituteAsset` changes an existing database object, and `GetSymbol` probably writes block content into the database, so both need the document locked. The temporary asset is never added to the database and is never disposed, so its unmanaged resources are left to the finalizer.

I could widen the first lock so it covers the whole try block. I would rather keep the read phase as it is and take a second `LockDocument` around the symbol lookup and the substitution. That keeps the transaction scope for reading properties separate from the modification. It also avoids running `SubstituteAsset` inside the open-close transaction, which it probably does not expect. I'll update the comment to say the document is locked twice. Inside the second lock, a `using` block around the temporary `PipeInlineAsset` makes sure it is disposed even if `GetPorts` or `SubstituteAsset` throws. Any exception still reaches the existing catch.

There is one edge case to check. If `curPsProps` stays null, the dereference of `LinearUnit` now happens inside the lock, but it fails the same way as before. A test should run the replacement from a context without an implicit lock, such as a modeless UI or an application-context call. It should confirm that the part is substituted with the new symbol, that no lock violation is raised, and that errors still reach the catch handler.